The project's shared global-state class and its two helper classes (general functions and system/UI functions) are being moved to new, shorter names so call sites read consistently across modules. The supplier list screen in Purchase still calls them by their old names, so it will not compile once the rename lands. Update this screen to use the new names. Nothing a user sees should change: the same button permissions, the same supplier query and paging, the same delete confirmation and messages, and the same tooltip and copy behaviour.

The supplier list control reads global state through `Var` almost everywhere. `Permission()` shows or hides `btnAddNew` and `btnImport` from `Var.gUser.SupplierAdd`, `SupplierImport` and `IsAdmin`. The query builder puts `Var.gUser` flags, `Var.gSysParas.AmountDecimalPlaces`, `Var.gstrOwnerID` and the `Var.enumCustomerType` values into the SQL text. The double-click handler checks `Var.gUser.SupplierEdit`, and several handlers close `Var.SmallTooltip`. Language strings come from `PblFunction.ReadTextFromLanguage`. Combo loading, the supplier flag and copy-with-tooltip go through `SysFunction`.

The need is a naming change across the whole project, not a defect in this screen. The shared classes are being referred to as `gVar`, `gFun` and `sysFun`, and the other Sale, Purchase and Goods screens are moving to those names too. The class declarations are probably renamed elsewhere in the same change, and I still need to confirm that. If they are, every old reference here breaks the build, so this file has to follow.

I am doing a straight substitution of the qualifier and leaving the member names alone. `Var.X` becomes `gVar.X`, `PblFunction.ReadTextFromLanguage` becomes `gFun.ReadTextFromLanguage`, and the `SysFunction` calls (`cboLoadPaging`, `cboLoadFromDB`, `SetFlagOfSupplier`, `CopyAndShowTooltip`) become `sysFun` calls. A `using static` or an alias at the top of the file would also compile, but it would leave this screen looking different from its neighbours, and a uniform spelling is the whole point of the rename. I am also not touching logic while I am in these lines. The permission conditions, the shape of the SQL and the delete flow all keep exactly their current form, so the change can be reviewed as pure renaming. That includes the `IsUsingSupplier` refusal that comes before the confirmation prompt, and the `RefreshGrid(true, true)` call after deletion.

The lines to watch are the long SQL concatenations, because a missed or mistyped reference inside them is easy to overlook. In `strSQL_Full` the user flags, the delete right and the decimal places all have to be converted. In `strSQL_Where` the owner id and both enum members have to be converted, and `GetHashCode().ToString()` stays as it is. The resulting query text must be identical character for character, because only the C# qualifier changes and the values come from the same members. After editing I will search the file for any remaining `Var.`, `PblFunction.` and `SysFunction.` in code. Comments that mention the old names can stay for now, although one comment inside the delete flow still says `SysFunction`.

Beyond this file, every other caller across the solution has to be converted as well, including files not covered here. I also need to check that `gVar`, `gFun` and `sysFun` are reachable from the `seltalor.Purchase` namespace without a new `using`. The other modules use these names unqualified, which suggests they are reachable, but I should verify it. XAML bindings, and any reflection or string-based lookups of the old class names, still need a look too.

For checking, the main gate is a clean build with no references to the old names left. On the screen itself, I need to confirm four things for a user with only some rights and for an admin. The Add and Import button visibility is unchanged. The grid still loads with the same paging options and category list. Deleting a supplier that is in use still shows message 30233, and a successful delete still shows 30018. Copying a cell still shows the small tooltip. Logging or comparing the built SQL string before and after the change would pin down that the query is byte-identical.